The test methods in PanelPlayerTests carry prefixes such as P1_, P2_ through P11_, and GazePlayerTests does the same with G1_ to G5_. These prefixes mean nothing to someone reading a test run or a failure report. They also clump unrelated tests together when sorted, and they go stale as soon as a test is added, moved or split. Each test name already describes the behaviour it checks. I want the prefixes gone so that each name reads purely as that behaviour. No test body or assertion should change.

Every [Fact] in PanelPlayerTests is named with a P-number prefix and then a descriptive phrase. Examples are P1_PlayListPlaysTheFirstVideoAndTheLabelsFollow, P6_TapOnAButtonOrWhileThePromptShowsTogglesNothing and P11_TheSystemPanelHidesOnlyAfterTheMainPanel. The numbers repeat across tests: there are several P2, P6, P9 and P11 methods. That suggests they once tied each test to a numbered requirement or section, not to a unique test. Nothing in the test bodies refers to those numbers. The bodies only drive the scene through Run with commands like "wait", "click", "tap", "enter" and "send", then check Media, Text, Icon, Shown, Active and Calls.

The need is readability and stability. A runner that lists tests alphabetically sorts P10_ and P11_ before P2_, so the order is already misleading. A number that means nothing outside some unrecorded scheme makes a failure message harder to read, not easier. GazePlayerTests has the same G-number pattern, so I am dropping the prefixes in both classes together to keep them consistent.

I considered renumbering the prefixes properly, or zero-padding them so they sort. Both keep a scheme that nothing enforces and that drifts whenever a test is inserted. Grouping by behaviour could use nested classes or traits, but the current groups are thin, mostly one to three tests each. The descriptive part of each name is already specific enough to stand alone, so plain removal is the simplest option.

The edge case to check is collisions. Tests that shared a prefix must not end up with identical names once it is stripped. The P6 names are TapTogglesThePanelWhichHidesAfterThreeSecondsUnlessPointedAt, TapOnAButtonOrWhileThePromptShowsTogglesNothing and WithoutGyroscopeTheDragHintShowsThreeSeconds. The P9 names are GazeOrTriggerRunsEachControl and AGazeThatLeavesBeforeTheDwellFiresNothing. Both P2 names and both P11 names also stay distinct, and so do the shared G2, G3 and G4 names in the other class. Next I need a valid C# identifier after stripping, which means it must not start with a digit. Every name here begins with a letter. None clashes with a helper such as Run, Text, Icon, Shown, Active, Calls or ToVR.

Beyond the two test classes, I should search the project for any reference to the old names. A CI filter, a test playlist or a document might select tests by name or by prefix. If one does, it needs updating or it will silently match nothing. I am not touching the bodies, fixtures, ThreeVideos, ToVR, the Normal and VR path constants, or the attributes. Each method keeps its [Fact] attribute and its parameterless void signature.

Nothing new needs testing, because behaviour is unchanged. The existing suite is the check. After the rename, it should discover the same number of tests in each class and the same assertions should pass. A dropped [Fact] or an accidental duplicate name would show up as a changed count or a compile error.